In MarisaScript, two variables have names that say nothing about what they hold. `dis2` is the boss-local direction to the target, captured when the beam fires and used to pick the MASUPA4 sweep direction. `dis4` is the distance returned by target selection in the move state. Readers have to trace where each value comes from before they can follow the attack logic. Please give both clear, descriptive names without changing any behaviour.

Right now `dis2` is a private field. It is set to `transform.InverseTransformDirection(dis)` when the boss moves into MASUPA4, and in MASUPA4 only the sign of its x decides the sweep. At x >= 0 the boss rotates positively about the up axis at 45 degrees per second. Its doc comment already calls it the target direction in local space, so the name is the only part that lags. `dis4` is a local in the move state that holds the float from `GameSystemScript.TargetSelect`. It is compared against 5.0f to stop the agent and roll one of three attacks. The digits suffixes look like they count similar `dis` values, which tells the reader nothing.

I'll rename them to `targetLocalDirection` and `targetDistance`. These names say what each value means. I'll leave `dis` alone because it is the world-space vector and its name is not in question here. A tidier option would be to drop the field and recompute the direction each frame in MASUPA4. I won't do that, because the sweep deliberately locks the side the target was on at fire time, and recomputing would change how the sweep behaves.

The field is private, so the rename stays inside this class. Still, I should check that nothing reaches it by name through reflection or SendMessage, and that Unity does not serialize it. The rename is purely mechanical. The checks to confirm afterwards are that the sweep still turns toward the side the target was on at fire time, and that an attack is still chosen below 5 units.